On a machine whose culture uses a decimal comma, such as German, the outgoing position messages break. The map datum broadcast (MAP-UPDATE on UDP port 65001) and the NMEA sentences write numbers with commas as the decimal separator. That adds extra comma-separated fields, and map listeners and NMEA consumers misread the position. These outputs should always use a '.' decimal point, whatever the user's regional settings.

Right now SendDatumToMap builds its MAP-UPDATE line with plain latitude.ToString(), longitude.ToString() and heading.ToString(). Under de-DE, 36.8 becomes "36,8", and every value with a fractional part splits into two fields. AssembleGPRMC, AssembleGPDBT and AssembleGPHDT have the same problem: they call ToString("0.0") and ToString("#.0") with no culture. The fix is to pass CultureInfo.InvariantCulture at each of these calls. I could switch the whole thread culture at startup, but that would also change what the user sees in the UI, and the wire formats are the only things that need invariant text. The integer date fields written with "00" have no decimal separator, so I leave them alone. The NMEA parsing path probably needs the same review, so that a fix read from the GPS also survives a comma culture.

For tests, I want a helper in the shared test utilities that runs an action under a named culture. It sets the current thread's culture and CultureInfo.DefaultThreadCurrentCulture, because the serial reader and the sender run on other threads. Afterwards it restores the thread's culture and sets CultureInfo.DefaultThreadCurrentCulture back to null. The existing GPS-to-map broadcast test goes inside de-DE and still expects "MAP-UPDATE,TOPSIDE,36.[78]…,-121.(899|900)…,0,". The NMEA sentence test also runs under de-DE to pin the decimal points.